The rating field on the Timer script is called `counter`, but it never counts anything. It holds the star rating the player earns when a level ends: 0 until a rating is given, then 1, 2 or 3. The name makes the rating and save logic in `Update` harder to follow and suggests incrementing that never happens. Please rename it so the name says what it holds, and bring the comments in line. Behaviour must not change: the same ratings should be chosen and the same values saved under the same level keys.

Today the Timer script keeps a private int named `counter`. Its doc comment already says it is a star rating from 1 to 3 that stays 0 until a rating is given, and that 0 saves nothing. `Start` clears `Luggage.Over` and sets `counter` to 0. Each frame in `Update`, while `Parking.LevelDone` holds, the script picks a rating from `HealthBar.fillAmount`. Above 0.5 shows "Excellent!" and sets 3. Between 0.3 and 0.5 shows "Satisfactory!" and sets 2. Below 0.3 shows "Poor!" and sets 1. Then, for each level from 1 to 10, read from `PlayerPrefs.GetInt("Level")`, it writes the matching value under `FS1` through `FS10` whenever `counter` is 1, 2 or 3.

The problem is only the name. "Counter" suggests something that goes up by steps, but this field is only ever assigned a fixed value. A reader has to go back to the doc comment to learn that it is the star count. Calling it `stars` makes every comparison in the save blocks say what it means, so the doc comment no longer has to carry that alone.

The ten near-identical save blocks clearly invite a bigger cleanup, such as building the key from the level number in one place. I am not doing that here. This should be a pure rename that is easy to check by eye and carries no risk of changing which key gets written. Folding the blocks together is a separate change with its own review. For the same reason I am leaving the rating thresholds alone. A fill of exactly 0.5 or 0.3 matches none of the three conditions and keeps the previous value. That gap is worth its own look, but changing it would be a change in behaviour. I only rewrite the comment that describes it, so it talks about "the last rating" instead of "the last counter".

The field has no access modifier, so in C# it is private to this class, and nothing outside should reference it. It is a plain private int with no serialization attribute. Unity therefore should not have stored it on the component, so the rename should not drop any scene or prefab data. I will still build and open the scenes that use Timer to confirm that no warnings appear. Inside the file, the changes are the declaration, the reset in `Start`, the three assignments in the rating checks, every comparison in the ten save blocks, and the two comments that name the old identifier. These are the comment above the rating checks and the one above the save blocks, which says saving repeats every frame once the value is nonzero.

A quick search for `counter` elsewhere in the project is still worthwhile. Another script could have its own field by that name, and I need to be sure I am not confusing the two. If that search finds only unrelated uses, nothing else needs to change.

A test, whether a play-mode test or a manual check, should confirm that nothing changed. With `Parking.LevelDone` true and the level set to some n, a fill above 0.5 should store 3 under `FS` plus n. A fill between 0.3 and 0.5 should store 2, and a fill below 0.3 should store 1. With no rating given, the value stays 0 and no key is written. A fresh `Start` should reset the value to 0, so a new run does not save the previous rating.